The enum behind the agent's log levels has a name, ElroBex, that tells a reader nothing about what it is. Call sites like the Azure client's "could not determine profiler dll path" error and its sensor-config messages read as noise. The level type should have a name that says it is a logging level, used the same way everywhere, so the logging code reads plainly. Log output, levels and filtering must not change.

In the Azure client, every call into Logging passes an ElroBex member. ERROR covers the failure to work out the profiler dll path before returning null. INFO goes through LogAlways when updatedConfigVersion is greater than configVersion. TRACE covers the "sensor config unchanged" branch. The Logging class types its LogLevel property as ElroBex, and ParseLogLevel and ConvertLogLevel return it too. So the name leaks into every caller, and the fix is a rename of the type, not a wrapper or alias. An alias would leave two names for one thing. I'll call it LoggingLevel, since it says what it is and sits next to Logging.LogLevel without clashing.

This is a pure rename. The member names stay as they are. That includes the upper-case ones like ERROR, INFO and TRACE and the mixed-case ones like Verbose, Debug and LoggingDisabled, so none of the ordering that LogLevel comparisons depend on moves. The string-to-level mapping stays the same, including "fatal" going to Error and unknown names falling back to Warning. The other users have to change in the same pass: the local message client, the response analyzer's TRACE guard, and the Logging class itself. Probably other files reference it too, and a build will surface any I miss. No new behaviour needs testing. Existing tests on ParseLogLevel and ConvertLogLevel should compile against the new name and keep passing unchanged.